In the secondary elements dialog, the seismic filter and stories filter edit boxes do no fractional rounding. Other settings on them imply a 1E-08 rounding step, but it never takes effect, so tiny floating-point noise in typed or stored filter values survives. Both filters should round entered values to the nearest step, the way numeric inputs are expected to behave.

Today, in the designer setup for rexEditBoxSeismicFilter and rexEditBoxStoriesFilter, RoundingFractional is set to EFractialRound.None. RoundingIncrement is already 1E-08D, Separator is ".", and RangeMin and RangeMax are both 0. So the increment is configured but never applied. A filter value that comes out as 0.30000000000000004 stays that way, and comparisons against it can behave oddly. The least intrusive fix is to switch both boxes to EFractialRound.Nearest and keep the existing increment. I prefer that to rounding in the code that reads the filters, because the control already offers this and the designer settings point that way. Nearest also seems safer than always rounding up or down, since a 1E-08 step should hardly change what the user meant.

It still needs a look whether anything reads these boxes before rounding runs, and how the control treats RangeMin and RangeMax both at 0. I'm leaving the range as it is. A test should type a value with floating-point noise into each filter and check that the stored value comes back rounded to the 1E-08 step. It should also check that ordinary values stay unchanged.